The asset pages' cascading class dropdowns (top, middle and bottom class), along with the department and ASC code lists, pass a mix of item-type values to the shared dropdown control's data binding, and other pages do the same with yet other values. Every dropdown in the project should be bound with one consistent item-type setting that the control library supports. That keeps pages building and behaving alike, and the cascade should keep working on first load and on every selection change, with "0" still the default value.

This page binds five dropdowns on first load: classhid, classmid, classbid, deptid and codeasc. Each call passes a SQL string, true, an item type of iItemType.Select, and a default of "0". The middle and bottom class lists are bound again in the classhid and classmid SelectedIndexChanged handlers with the same arguments. The comments there already spell out the order: top list, then middle, then bottom, because each query reads the current iValue of the list above it.

The trouble is that iItemType is used loosely across the project. This page passes Select. Other pages pass None, NoSpanType, selectItem, Code_Name, and one member whose name is unclear, ItemType_首项空. The shared control is probably standardising on a single string-item mode, so the old members are likely going away or should no longer be used. I am moving every call here to iItemType.ItemIsString, and the same substitution goes into the other pages that bind inclasshid, inclassmid, inclassbid, indeptid, incodeasc, empid, groupid, compid, cdit, codeasi, codeasv, coursebid_GridViewEdit, deptid and userid.

I could keep the old member names alive as aliases in the enum. That would leave the ambiguity in place, though, and one explicit value at every call site is easier to check. So I am changing only the item-type argument. The SQL text, the true/false flag and the default value stay exactly as they are on each call, and so does the order of the calls. Keeping that order matters, because the middle and bottom queries depend on the value the list above them has just been given.

A test should open this page fresh and confirm that each dropdown fills and starts on "0". It should then change the top class and check that the middle and bottom lists rebuild for the new value, and change the middle class and check that only the bottom list rebuilds. The department list should still be filtered by the session's company. I also want to check that ItemIsString renders the same leading item the old values did on these pages. Whether each old member produced the same first entry still needs a look, especially for the pages that passed false or an empty default.